The exception-reporting code refers to the localized resource provider through a short, cryptic alias, `Mon`, and a reader cannot tell what it means without scrolling to the usings. The call sites should name the provider directly, so the message-box code reads clearly with no behavior change.

In ExceptionPolicy, the helper that shows a MessageBox builds its text from a localized message looked up by messageKey and messageScope, plus the flattened non-aggregate exception messages. It also takes the caption from the "ProductName" resource. Both lookups go through `Mon`, an alias for NorveVia.UI.Core.Localization.Resources.LocalizedResourcesProvider. The name gives no hint of what it stands for. This matches a wider cleanup that also drops the opaque WCUIE alias for the WPF Image control elsewhere.

I'll drop the alias and write LocalizedResourcesProvider.GetResourceString at both call sites. I'm using the plain type name rather than a clearer alias, because an alias would still send readers to the top of the file. I still need to check that LocalizedResourcesProvider resolves from the NorveVia.UI.Core namespace, either through an existing using or by adding one. I should also confirm that no other `Mon.` reference in the file is left behind. Nothing should change at runtime, so a successful build and the existing behavior are enough of a check.